When two customer cross-reference table dialogs are open at once, they share a single row list. Opening the second dialog replaces the rows the first one saves and compares, so the first dialog can save or detect changes against the wrong customer's data. Each dialog should keep and save its own rows.

Right now `_crossReferenceTablesCodeRows` is a static auto-property initialised to a new list. Its own comment admits that every instance shares it. Each dialog is built around a specific `_customer` and `_parent`, so the shared list is the cause. Whichever dialog loads last overwrites the rows the others later save and compare. The simplest fix is to drop `static` so the list lives per instance, next to `_customer`. That fits the rest of the class. Keeping it static and keying it by customer would only move the sharing problem somewhere else.

The summary on `OnInitialized` mentions the static list, and its ordering note still holds. The grid is built only after the rows and their snapshot are set, because it reads this list. So only that wording needs updating. I should still check whether anything references the property through the type name, since that would stop compiling once the property is no longer static.

A test should open two dialogs for different customers and check that saving or comparing in the first one still uses its own rows after the second loads.